The cached field lookups return wrong data. GetCachedByField keys its cache on the value's text alone, and GetCachedByFieldRegex uses that same cache with the same kind of key. So querying Name = "x" and then Kind = "x" returns the Name results. A regex lookup whose pattern text equals an earlier equality value also gets the earlier results, and the reverse happens too. Each lookup should have its own cache entry.

Separately, CheckLicense on the base collection ignores what the DAL reports. It should fail with an exception that states the status.

Both GetCachedByField and GetCachedByFieldRegex look up and store entries in _cacheQuery under value + "". The existing comments admit the flaw. The field is not part of the key, and neither is the kind of match. Two different queries that happen to share the same text therefore hit one entry, and whichever runs first decides what the other returns until the entry passes cacheTimeoutSeconds. I want the key to carry all three parts, with an "eq" or "regex" prefix, then the field, then the value, joined by "|". I could keep a separate dictionary per method, but that only fixes the equality/regex clash. Fields would still collide. A composite key keeps the single _cacheQuery and its expiry handling as they are. A null value still concatenates to an empty string, just as it does now. A "|" inside a field name could make two keys look alike, but that is unlikely for field names. I'll build the key once per call and use it for both the read and the write. The note about the shared list instance being returned to every caller stays as it is.

CheckLicense currently calls Dal.CheckLicense(out status) and throws the result away. I'll make a false result throw an exception whose message includes the status. I still need to check the callers of CheckLicense, because they will now see an exception where they used to continue silently.

For tests, I want these cases pinned down. Cached queries on two different fields with the same value each return their own documents. An equality lookup and a regex lookup with identical text do not return each other's results. A repeat call within the timeout still serves the cached list.